Code that fills query parameters does not agree on how to reach them: the article sales screen uses one member name while the newsstand code uses another, so the same query helper is used two different ways. Every caller should set parameters the same short, uniform way, with no change to what the queries return.

In the sales code, the routine that loads articles for a subcategory builds three `QueryGest` objects: "Articolo_Tutti", "CountIDST" (only when the category's Tipologia is "BAR") and "Articoli_SottoCategoria". It fills each through `Q.Parametro(i).Valore`. The newsstand code reaches the same slots through `Qr.Parameters(i)`. Two names for one thing is the problem. Renaming either one to match the other would still leave a named member that callers can spell wrong. I would rather have `QueryGest` expose its parameters as a default indexed property, so every caller writes `Q(i).Valore`. I still need to confirm that property exists in `QueryGest`, and whether the old named member stays or goes.

Only the way each slot is reached changes. The indexes and values stay the same: `IDSottoCatego` at 0, the visibility filter at 1, and the `Touch_Img.Position` ordering at 2. A test should confirm that a subcategory's article list and the BAR count come out as before. I also need to search for any other `.Parametro(` or `.Parameters(` call sites that still need updating.